Scene-building code has several copies of the "create a GameObject at a local position" and "make a prefab" helpers. The multiplayer scene borrows the one that lives on the level scene, and the mobile scenes keep their own. I want one shared set of placement helpers that every scene uses. That way the scene builders stop depending on each other and stop drifting apart in behaviour.

Right now the multiplayer scene calls LevelScene.Put three times: for the second player, for its ground check and for the obstacle placed in each "Room 1" variant. That ties the multiplayer builder to an internal helper of the single-player level scene, only to get an object with a name, parent, local position, tag, layer and active flag. The mobile scenes have a separate Make and Prefab pair, and the end screen also reaches into LevelScene. This duplication is the problem. The mobile copy also used absolute-looking offsets for children (-5, -3 under the player), where the other builders use local ones.

I'm moving Put, plus Box and Prefab, into the general Builder class next to Object, Ui and Image. Put wraps Object and sets localPosition. Every multiplayer caller then switches to Builder.Put with the same arguments, so the multiplayer file only needs the call target changed. The positions stay 5.5/0.5, 0/-0.5 and 7/0.5 with the same layer and inactive flags. LevelScene still uses LevelScene.GroundLayer and Build here. A test should check that Player 2 starts inactive and that each obstacle lands on ObstacleLayer at local (7, 0.5) under its variant.